Setting the application name on the app data services has no effect on where data is stored. The Global and User collections are built in the constructor, before any name is assigned. Once the name is set, settings should go to folders named after the application.

Right now the constructor builds Global and User as FileBasedAppDataCollection instances over CreateSettingsFolderPath for the CommonApplicationData and ApplicationData roots. AppName is a plain auto-property that is only assigned later, so both folder paths are fixed while the name is still null. Assigning AppName afterwards changes nothing, and every consumer, such as the user options that ApplicationServices reads and writes, probably ends up in a folder without the application's name. Because the folders are named after the application, the collections have to follow AppName.

I'll keep the same two lines in a private CreateCollections method. The constructor calls it, and so does the AppName setter, which means both getters need private setters. Computing the path lazily on each access would also work, but rebuilding the collections keeps FileBasedAppDataCollection unchanged. One edge case: anyone who holds the old collection object still writes to the old folder. A test should set AppName and then check that Global and User point at paths that include it.